Several member-admin view-model names are misspelled: OpintDetailModel, memberIntergrl and memberLevelITem. That makes the code harder to read and search. The names should be corrected wherever they appear, and the member level, level list and point history pages should keep working as before.

The controller builds LevelModel and fills memberIntergrl from the getSum service call. It fills MemberLevelModel.memberLevelITem with the level items sorted by LevelCode. PointDetail creates an OpintDetailModel, stored in a local called opintD, and assigns the PointOperDetail rows for the member to listPoint. These names are plain typos. This is a rename only: the values, queries and ordering stay the same. I give the PointDetail local the neutral name model, so it no longer repeats the typo.

The rename has to go through every consumer at once. That means the model classes, the controller, and the tests that cast to these models and read their properties. The Razor views that bind to these properties probably need the same edits, and I still need to check them, because views compile late and would fail only at runtime. The existing tests already pin the results: the level name plus integral string, 16 level items with LevelNum, and two point history rows. They should pass unchanged apart from the names.